The Auto Optimize and Run All 24 actions in the main window pass the optimizer a flag named administratorTrim. The name misleads: it means a non-elevated caller may ask for Administrator rights for the cache clean. Rename it to say so, with the same behaviour.

MainWindow calls _optimizer.AutoOptimizeAsync(snapshot, administratorTrim:true) and _optimizer.RunAll24Async(progress, administratorTrim:true) with named arguments. According to the memory cleaner's header, reducing the system file cache and purging the standby list need Administrator rights. A caller that is not elevated may ask for them, and an elevated copy of the program then does the whole clean. So the flag does not mean "trim as administrator". It means "request elevation when needed", and requestElevation says that. The optimizer probably forwards it to ClearRamAsync, which keeps its own administratorTrim parameter. I still need to check that forwarding.

Both calls use named arguments, so renaming the optimizer's parameter breaks these two call sites at compile time. They must change together. I am keeping the names rather than switching to positional true values, because a bare boolean would hide the intent. The value stays true in both places, so behaviour should not change. A test should check that both actions still request elevation when the app is not running as administrator, and that neither prompts when it already is.